The NetworkProvisioner in 008 uses device provisioning state names that this entity's state enum lacks: ONLINE, Online, Found, DecommissionedHistoric and OFFLINE. Because of that it does not build against our entities. The enum needs members under those names, each with the right meaning, so the provisioner compiles and its state checks agree with the states we store.

The provisioning state enum already has Provisioned, Deprovisioned and AddLampFailed = 4, plus Active as an alias of Provisioned for the satellite channel code. Other 008 callers got their names the same way, as aliases. So I add more aliases rather than renaming anything or adding a mapping layer, and existing values and stored data stay put. A device that has joined and answers, and a found device, both mean provisioned, so ONLINE, Online and Found all equal Provisioned. A replaced device kept for history is deprovisioned, so DecommissionedHistoric equals Deprovisioned.

A satellite's lamp that it no longer reaches has no existing member with that meaning. OFFLINE therefore needs a fresh value, and I pick 5, one past AddLampFailed. I still need to check that no other member or persisted value already uses 5, and that switches over this enum handle the new value. Because the aliases share values, any ToString or serialization by name may come out as either alias; that is worth checking. A test should pin each alias to its intended value and show that OFFLINE differs from every earlier member.